The P/Invoke declarations for MsgMgr.dll pass pointers as Int32. This covers the substitution-string arrays, dump buffers, window handles, and the buffers that GetMessageDescription and GetFacilityDescription return. On a 64-bit process these addresses are truncated. Calls then fail, or they read and free the wrong memory. We need these wrappers to work in both 32-bit and 64-bit processes, so that logging and message lookup behave the same everywhere. Every pointer and handle parameter should be pointer-sized. The scalar codes, counts and flags should keep their current types.

Today every MsgMgrCall entry point declares pointer-shaped arguments as Int32. That covers the pmes argument of FormatedMessageBox, WriteEventLog and GetMessageDescription, the Dump argument of the two dump-writing calls, the Handle of FormatedMessageBox, and the out Buff of GetMessageDescription and GetFacilityDescription. In a 32-bit process this happens to line up with the native stdcall ABI. In a 64-bit process the native side expects 8-byte pointers, so whatever arrives in those slots is truncated or misread. The out buffers are the worst case. The DLL writes a full address into a 4-byte managed slot, and then the caller hands that address to MemMgrCall.MemoryFree, which also takes Int32. The cause is one consistent mistake: treating "pointer" as "32-bit integer".

The fix is to declare each of these parameters as IntPtr. I considered Int64 or conditional declarations per bitness, but IntPtr is exactly pointer-sized on both architectures and marshals natively without extra work. It also lets callers pass IntPtr.Zero for "no substitution strings" or "no dump" in a way that reads clearly. Scalar parameters stay as they are: the UInt32 and UInt16 codes, the byte Count and OptFlag, the Int32 Flags, and the UInt32 DumpSize. Those are genuine integers in the native signatures, and widening them would break the stack layout on x86. The string parameters keep CharSet.Ansi marshalling unchanged.

Changing these signatures ripples outward. MemoryFree has to accept IntPtr so that the buffer returned from GetMessageDescription can be freed without conversion. Any helper that reads message text should use Marshal.PtrToStringAnsi on the IntPtr rather than building a pointer from an integer. The logging helper in Common passes IntPtr.Zero for the dump. Common.WriteEventLog keeps an int pmes parameter for its callers and wraps it in new IntPtr(pmes). That preserves the public shape, but it can only carry a 32-bit value. It is fine for the common "0 means none" case, and I should note it as something to revisit if callers pass real addresses. Other call sites across the project that pass int literals or locals into these functions will no longer compile. I still need to go through them and convert each one, and I especially need to check that nothing stores a returned buffer in an int field.

Edge cases need attention. GetMessageDescription can return a non-zero status or leave Buff as zero. The caller must check both before reading the string or freeing anything, and must not free a null pointer. FormatedMessageBox's Handle should accept IntPtr.Zero for "no owner window". A Count of 0 together with pmes equal to IntPtr.Zero must remain a valid combination.

For tests, I want coverage under both x86 and x64 builds. GetMessageDescription for a known code should return readable text, and the buffer should free without error. An unknown code should produce the fallback text rather than a crash. WriteLogDumpEx and WriteEventLogDumpEx with IntPtr.Zero and a zero size should return 0. GetFacilityDescription should round-trip a string. A reflection check could also assert that no MsgMgrCall or MemMgrCall parameter that holds a pointer is declared as Int32, so the regression cannot creep back.